GetHostIP reports only one IP address and one MAC for the machine. On hosts with several adapters or several IPv4 addresses, callers cannot see the others. It should also return the full list of usable IPv4 addresses. It should not fail when the caller passes in a null info object.

GetHostIP currently takes NetCardArray, built from NetworkInterface.GetAllNetworkInterfaces() plus filters that I need to re-check. It fills info.IP from a single chosen address and info.MAC from the first card. Any exception is swallowed. Two gaps follow from that. The other IPv4 addresses on those same cards are thrown away. And a null info would make the first assignment throw, which the catch block hides, so the caller gets nothing back with no sign of why.

I'll reuse the already filtered NetCardArray rather than query the interfaces again, so the list uses the same definition of "available" as IP does. I'll flatten each card's UnicastAddresses, keep only InterNetwork addresses, and store them as a List<IPAddress> in the host_IP property that NetworkInfo now has. Because info is passed by ref, I can create it when it is null. A test should check that a null argument comes back non-null, and that host_IP holds only IPv4 addresses.